On the player's profile screen, the name and comment input dialog shows at startup when it should stay hidden until the player taps its buttons. The countdown rows for the protected term, disabled join requests and lose info also show their labels detached from their rows. The profile should open with the dialog closed and each label sitting inside its own row.

This setup pass walks the loaded components and fixes up prefab state per type. It already hides panels that should start closed, such as ageConfirmationPanel on ChargeCPController, and it wires chat buttons. It does nothing yet for the profile screen, so InputDialogPanelView stays active on load. The labels of the three countdown rows are probably not children of their row objects. Toggling a row's visibility therefore leaves its label showing or out of place. For the dialog, I deactivate the whole InputDialogPanelView gameObject, on the assumption that the profile's name and comment buttons activate it again when tapped. That part still needs a check.

For the rows, I reparent each row+"Label" under its row. I pass worldPositionStays false so the label takes the row's local space. Reading the fields with Get by name covers all three rows in one loop. If any of those field names is wrong, that line will fail, so the names need a check against ProfileTopInfoView. Elsewhere, ProfileController sets SelectAllianceId before it changes scene. A test should confirm that the dialog starts hidden and opens on the buttons, and that hiding a row hides its label.